When a PAX sale is declined on a NetPay object that earlier handled an approved sale, the declined result still carries the previous card number, terminal and reference. Those stale values end up in the summary and the recorded movement. A denied transaction should report empty card data and its own amount. A reply that has no response code should not be treated as a result at all.

Today, when the response code is not an approval, the decline branch near the top only sets codigoAutorizacion to "DENEGADO". The later decline branch also sets transaccionExitosa to false and importe_C from connectorPAX.getAmount(). Neither branch clears numeroTarjeta, terminal or idReferencia. These are fields on the object, so a decline after an approval keeps the earlier sale's card data in the resumen string and the movement, including NUM_TARJETA. I can fix this by resetting those fields in both decline branches, and in the first branch also setting transaccionExitosa and importe_C the way the other branch does.

Resetting at the start of each Venta would also work. Clearing them where the denial is decided keeps the two branches consistent and obvious to read. I am also tightening the entry guard: a non-null getResponse() with an empty getResponseCode() should not go into the parsing path. What that path then does instead probably still needs a look. The test should run an approved sale and then a declined one on the same object. It should assert DENEGADO, transaccionExitosa false, an empty numeroTarjeta, an empty NUM_TARJETA and the declined amount.